When a playlist link is resolved, only its videos come back, and the playlist's own name is lost. Callers have to invent a name or ask the user for one. They need the playlist's title along with the videos whenever the page provides one, for example to name a download folder.

Right now this resolver's GetPlaylistVideos takes a link or an id and returns only the list of MovieInfo. The playlist page's title is never read. The other resolvers are getting a GetPlaylistVideosWithTitle(url, out title) with the same shape, so this one needs it too. Some of them thread the title through a private overload, because they already fetch the page to pull out an id. Here I don't know whether GetPlaylistVideos reuses the page HTML, so I'd rather not restructure it. I'll fetch the page separately with GetData, pull the title out with GetTitle, HtmlDecode it, and then delegate to the existing method. That costs an extra request, but the current path stays untouched.

Edge cases: when the input is a bare id (it doesn't start with "http"), the title is empty. When the fetch or the parse throws, or GetTitle returns null, the title is also empty, and the videos must still be returned. A test should cover three things: a decoded title from a page, an empty title for an id, and a failing page fetch that still yields the videos. Callers that want the title still need to be checked.